Printing a cycle results window often puts the wrong picture on the page. Instead of the results, the printout shows the print dialog, or the progress box that appears while the job is sent. The page should always show the results window exactly as the user saw it when they clicked Print. This should hold for all three cycle output forms.

Right now PrintDoc_PrintPage calls GetBitmapScreenShot at the moment the page is rendered. By then PrintDialog1 has been shown and closed, and the printing progress box is up. So the screen capture probably picks up those windows lying over the form, or a half-repainted form, rather than the cycle results. The timing of the capture is the problem, not the layout code that follows it.

I'll take the screenshot at the very start of PrintBut_Click, before PrintDialog1.ShowDialog, and keep it in a private BitmapToPrint field. PrintPage will then draw that stored bitmap and leave the existing placement maths, with its divide-by-2.5 offset, as it is. Forcing a repaint inside PrintPage would still race the progress box, so I'm not doing that. If the user cancels, the bitmap goes unused and the next click replaces it. The same fix goes into CycleOutFrm1, CycleOutFrm2 and CycleOutFrm3. A test should check that the printed bitmap matches the form's content from before the dialog opened.